The headshot test is flaky. If the first shot to the head is critical and kills the enemy, the kill and headshot-kill counters are already raised before the test reads its baseline, so the later count checks fail. The test should pass whether or not the first shot kills.

Right now the test reads the starting values for HeadshotEnemy, HP and armor before the first shot. It reads the KillEnemy and HeadshotKillEnemy baselines only after that shot and its HP, armor and headshot checks. The loop then fires up to 50 times while `enemy.IsAlive` and asserts the enemy is dead. If the first head hit is critical and lethal, the kill has already been counted when the baseline is taken. The loop never runs, and the later comparisons against `kills` and `headKills` (probably expecting one more) fail.

The fix is to read both kill counters together with `headshots`, before any shot is fired, with a comment saying a critical first shot may already kill. The loop and the death assertion already cope with an enemy that is dead from the start, so nothing else needs to change. I'm not adding a separate branch for the one-shot case. The armor check uses `Math.Max(0f, …)`, which probably still holds on a kill, but that's worth a look. A test should pin down that a single headshot kill is counted exactly once.